The test method names across the game's test classes start with numbered "JobN_" prefixes, like Job22_ or Job9_. These tie each test to a work-item number that means nothing to readers. Test names should describe only the behaviour they check, so test reports and lists read clearly.

Each [Fact] method in this file and in the other test classes (menu, network, player, night, building, pickup) carries a "JobN_" prefix. The rest of the name already spells out the behaviour, for example KillUnlocksAnAchievement_TrophyAndPopup_PanelKeysAndTabs. The prefix adds noise. It also collides in places, since NetworkTests has two Job9_ tests and BuildingTests has two Job14_ tests. So the number does not even identify a single test. I'll strip the prefix and keep the descriptive remainder exactly as it is, rather than rewording names, so history and search on the behaviour text still match.

Only method names change. Bodies, classes and attributes stay the same. I still need to check that nothing refers to these methods by name, such as test filters or run scripts matching "Job". I also need to confirm that no two names in one class become identical once the prefix is gone. The remainders visible here all differ, so xUnit discovery should be unaffected, and the existing tests keep pinning the same behaviour.